When the vehicle bus carries a network the configured one doesn't accept, that traffic is lost today. For example, J1708 packets arrive on a service configured for J1939 and nothing adapts. The event manager should notice this and restart the vehicle bus service with a network that does accept the traffic, so that data from such vehicles is read without anyone hand-editing the configuration.

Today the event manager builds the JBus service with the adapter, network, data source, an SPN value callback, an active-SPNs callback and the diagnostic dispatcher. Nothing flows back from the bus about which networks it actually sees. The service is gaining a network callback that it calls once, when it sees a packet type its configured network doesn't take. The event manager has to supply that callback, and the obvious reaction is to ask the service owner to change protocol via fService.EDProtocolChange with the network reported.

The catch is threading. The callback fires from inside packet processing on the bus's own thread, and EDProtocolChange stops that same bus. Calling it inline would probably block or deadlock while the bus waits on itself. So I hand the restart to a TFCTemporaryBackgroundThread and return right away, and I log the network first for diagnosis. The once-only guard lives in the service, so I don't repeat it here. A test should post J1708 frames to a J1939-configured run and check two things: the preferences end up holding JDual, and the J1708 packet count then rises above zero.